When a label on the wall drawing is set to sit on the left (for example a moment's value with placement "AGauche"), the text is anchored at its point but runs rightward. It ends up across or beyond the wall axis instead of beside it, and right-placed labels run back toward the wall the same way. Left labels should end at their anchor and stay entirely left of the wall. Right labels should start at their anchor and extend outward. Otherwise labels overlap the wall and the symbols and are hard to read.

In the action renderers, a left placement puts the label's x at minus twice `ProduitInertieSectionMaxValue` and sets the horizontal alignment to `StringAlignment.Near`. A right placement mirrors that with `Far`. With Near, the anchor is where the text starts, so a left label grows rightward from its anchor toward and over the wall axis. Far on the right does the reverse. The placements and the alignments are simply paired the wrong way round. I can see the same swapped pattern in two renderers: one switches on `AGauche`/`ADroite` with `alignmentH`, the other on `Gauche`/`Droite` with `AlignStrHorz`. Both need fixing. Other renderers probably deserve a check for the same pairing.

I could shift x by the measured string width instead. But the anchor offset is already right, and the alignment is exactly the thing that says which side of the anchor the text occupies. So I only swap Near and Far in each case: Far for left, Near for right. The offsets stay as they are.

For the test, I build a project with an `ActionMoment` at level -1.5 and value 100 in phase 1, and select that phase. I then add a `DrawingSettings` parameter for `MOMENT`/`ValeurMoment` placed `AGauche`. I host a `DrawingPanel` in a 600×400 form, hide the second drawing area, and render `drawingArea1` to a bitmap. Anti-aliasing smears the magenta, so I count pixels whose red and blue both exceed green by more than 60. I also leave a 20-pixel band around the middle so the symbol itself isn't counted. The test asserts no such pixels lie right of that band and some lie left of it. It resets `Project.ActiveProject` in `finally` so it doesn't leak state into other tests. The right-side case would be a natural mirror test.